When a relayed control request reaches the home and its body is not valid base64, the handler does not give the caller a proper answer. The caller should get a sealed 400 response, like any other bad request, so that clients see a clear rejection. A relay test should prove this.

Today RelayedControlHandler.ForwardAsync decodes request.Body with Convert.FromBase64String inline, while it builds the HttpRequestMessage. If the body is malformed or null, that throws FormatException or ArgumentNullException. Nothing there turns the exception into a RelayedHttpResponse, so the device probably gets no sealed reply at all and waits until it times out. I will decode the body first, before reading the control port and pin. If decoding fails with either of those two exceptions, I return Error(HttpStatusCode.BadRequest, "Not a solvaDor control request."), the same sealed 400 used for other bad requests. I catch only those two types so that real faults still surface.

In RelayTests, after pairing, I will seal a RelayedHttpRequest for "/v1/session/release" whose body is "not base64!". The test sends it through device.Agent.RequestAsync to the home's device id, using a five-second cancellation token so a missing reply fails fast instead of hanging. It then opens the answer with the session from RelaySeal.SealRequest and asserts that the status is 400. This needs a System.Text.Json using.